The Unicode converter's character table gets the line-ending labels backwards. Character 13 is shown as "NewLine" and character 10 as "CR". Carriage return should be labelled CR and line feed should be labelled NewLine, so the table doesn't mislead anyone inspecting text with Windows line endings.

The helper that names control characters takes the first char of the line and switches on its code. Right now case 13 returns "NewLine" and case 10 returns "CR", which is exactly reversed. Any "\r\n" pair in the converter's table therefore reads as NewLine followed by CR. The fix is to swap the two return values. Anything else still gets an empty string. I won't remap or build a lookup table, because the switch is fine and only the labels are wrong.

I'm adding a test that drives the converter through the "unicodeconverter" text command. It sets textBox1 to "A\r\nB" and checks that textBox2 has rows for 65/41 with no label, 13/d labelled CR, and 10/a labelled NewLine, plus the HTML entity string "&#65;&#13;&#10;&#66;". While I'm there, I'll also pin down the reverse direction. With cboDataType set to "Html Unicode", the input "&#x41;&#66;" should decode to "AB" under a "Text:" header. That way hex and decimal entities are both covered.